In the city view, a building cannot be set down right beside another one. When it is dragged next to a neighbour so that their ground footprints stay apart but their rectangular outlines touch, the placement tile turns red and the drop is refused. Only a real footprint overlap should block placement; a building beside another should show the free tile colour and save its new position. Dropping a building onto another must still be refused.

Today, dragging the bakery (Building row 1) onto the restaurant tints `stationaryMove.tile` red, `BuildingMoveFinish` keeps `catchFlag` set, and the saved row keeps its old `state02` of 318. That part is correct. The problem is the neighbouring case. The overlap test probably compares the buildings' rectangular boxes, so two buildings whose footprints are apart but whose boxes meet still count as colliding. The fix is to test the ground footprint itself, not its box. I can't simply shrink the boxes or add a margin, because that would let real overlaps through at the corners. Edges that only touch should count as free. Parts that truly share ground should stay blocked. I also need to check that the tint during the drag and the check in `BuildingMoveFinish` use the same test, so the colour never disagrees with the result.

The test should pin down both outcomes in one sequence. First, drag the bakery to (-420, 10) beside the restaurant. The tile should be cyan at half alpha. Finishing the move should clear `catchFlag` and save `state01`/`state02` as -420 and 0, so the position is snapped as well as accepted. Then pick the bakery up again and drag it onto the restaurant. That should still turn the tile red and refuse the drop, with `state02` staying 0. Cancelling should return the bakery to (-420, 0), the last valid spot, and `Host.Errors` should stay empty.